Pressing Stop during an import has no test yet. The window's tests cover loading a file into the mapping grid, the schema and the timer, but nothing checks what happens when a user stops a run partway through. The expected behaviour: the row already in progress finishes and is reported as added, the remaining rows are not imported at all, and afterwards the import button is available again while Stop is disabled. Without a test, a regression could silently import rows the user meant to cancel, or leave the window's buttons stuck.

The window's test class exercises loading a file, the schema and the timer through the `Kreator` harness. To test stopping, I need the import to be provably inside the first row at the moment Stop is pressed. A sleep-based approach would be flaky on slow machines. I also cannot rely on the run taking long enough by chance. So I need a point where the first row blocks until the test lets it go.

The photo column gives me that point. The first row's Foto field points to an HTTP address on a loopback `TcpListener` opened on port 0, so the OS picks a free port. The row then waits on the network until the test answers. After calling `importBtn_Click`, the test waits for `AcceptTcpClientAsync`, with a 30000 ms limit and a clear message if it never connects. At that point it checks that the `zatrzymajButton` is enabled and clicks it. Only then does it read the request headers up to the blank line and send a minimal `HTTP/1.0 200 OK` reply with a one-byte body. Disposing the client closes the connection, and `serwer.Stop()` sits in a `finally` so the port is released even when an assertion fails.

After `k.Czekaj()` returns, the assertions pin down the contract. The report must hold exactly one row, A1 "Śruba" marked "dodano" with an empty message, so the in-flight row completes normally instead of being torn down. B2 must not exist in the goods table, which shows the loop honoured the stop before the next row. The import button must be enabled again and Stop disabled. Using `Single()` on the report also covers C3 without a separate assertion. The other two rows deliberately have no photo, so only the first row ever touches the network.

I rely on the harness helpers `Wczytaj`, `Wywolaj`, `Pole`, `Czekaj`, `Raport` and `Towary.Istnieje`. I should confirm that they behave as this test assumes, in particular that `Czekaj` waits for a background run to finish. The new usings for networking, text encoding and tasks are needed for the listener and the reply. I also update the class summary to list stopping a run among the window's jobs.